The credits menu code is hard to read because of noisy redundant casts. When it picks the first child to select after opening, and when it reads a clicked button's name, the expressions are wrapped in needless casts to Component and UnityEngine.Object. Simplify these expressions so the menu is easier to maintain, with exactly the same behaviour.

In the open coroutine, the first child is selected through a chain that casts `transform` to Component, takes its `transform` again, gets child 0, casts that to Component, and then reads `gameObject`. `transform.GetChild(0)` already returns a Transform, which has `gameObject`, so the casts and the second `transform` access add nothing. The same holds in `OnClick` and `MenuOpen`. There, `inButton.gameObject` is a GameObject, so casting it to UnityEngine.Object before reading `name` is pointless. The casts are probably left over from some earlier style, and they hide what the code actually does.

I'll reduce each spot to its plain member access and leave the rest alone. The button-name comparisons, sound playing and animation calls stay as they are. Since every cast was an upcast with no side effect, behaviour should not change. That includes the `GetChild(0)` index and its exception if there are no children. Nothing outside this class needs to change. A quick manual check is enough: open credits, confirm the first child gets focus, and confirm the Exit, Back and Next buttons behave as before.